The test helper that generates synthetic amplification curves has a doc comment that misdescribes the curve: it claims 40 cycles and a doubling per cycle. It also offers a height option that tests probably never vary. The helper should be simpler and its description accurate.

Sigmoid currently takes a reading index, a midpoint and an optional height defaulting to 20000. It returns 1000 + height / (1 + exp(-ln2 · 1.2 · (x − midpoint))), with x = reading + 1. The summary claims a 40-cycle curve rising by a factor of two per cycle. Nothing in the function fixes a cycle count, though. The exponent uses ln2 · 1.2, so the early rise is steeper than a plain doubling. What does hold is that the baseline is 1000, the curve reaches 1000 + height/2 at x = midpoint, and it levels off at 1000 + height.

I could just fix the comment and keep height. But if no test asks for a different plateau, the parameter is unneeded flexibility. So I'll hardcode 20000 and describe the curve plainly: baseline 1000, plateau 21000, half-way at the 1-based midpoint cycle. Before I do, I need to search the test project for any call passing a third argument, positional or named height, because those calls would stop compiling. Every other caller gets the same values as before, so existing expectations should stay valid.